If you quit a battle from the options while the enemy's expanded card is still on screen, that card stays up over the main menu, and its background button can still be found and tapped there. Quitting should leave the menu clean, with no leftover enemy card.

When the player confirms quit, the quit coroutine in GameMgr calls EndCombat. That stops the turn manager's, the AI's and the battlefield's coroutines, waits a frame, then unloads the battle. The enemy's turn may be halted halfway, after it has shown the card in the.expandedCard but before it hides it. Nothing else hides that card, so it outlives the battle and sits on the main menu.

I could make the AI clean up after itself when stopped. But StopAllCoroutines gives it no chance to do that. The simplest fix is to hide the expanded card right after EndCombat in the quit path, since the battle is going away anyway.

The test starts a battle, runs until the enemy's card is visible, and opens options with optionButton. It taps QuitButton, then PopupQuitOKButton, and runs two seconds. It then checks that mainMenu.state is Visible and that Finger.Find("expandedCard/backgroundButton") is null.